The structure placement code in the Menu namespace is hard to read. Its local variables carry names like componentInChildren, component, orAddComponent, fromPosition, regionFromObject, text, num and vector. These say what API produced a value, not what the value means. The null checks on startData.placeable are written as a double negation inside a ternary. Anyone touching placement, moving up and down, or affected-region code has to reconstruct meaning each time. I want these locals and expressions to read clearly, and behavior must stay exactly the same.

The placement mode class works, but its locals are named after the call that produced them, not the role they play. In SpawnPrefab the interactable is called componentInChildren and the trigger box collider is called orAddComponent. In the move-down and move-up handlers, the box's BoxCollider is componentInChildren and the YPositionKeeper is just component. Every chunk lookup stores its ChunkIndex in fromPosition, which reads like a position rather than an index. In GetRegionFromObject the rect size is vector and the lowered Y value is num. In the placing routine, the string chosen as the struct name is text. None of this is wrong, but it obscures intent.

My approach is a pure rename to role-based names: interactable, boxCollider, keeper, sound, chunkIndex, region, structName, size and posY. I also want to rewrite the ingamePlaceableName assignment, which appears twice. The form ((!(startData.placeable != null)) ? string.Empty : ...) becomes startData.placeable != null ? startData.placeable.placeableName : string.Empty. Flipping the condition and swapping the branches gives identical results. The comparison stays != null, so Unity's overloaded equality still applies. I considered ?. or ??, but those bypass Unity's fake-null handling on destroyed objects, so the explicit comparison stays. In SpawnPrefab I can also iterate GetComponentsInChildren<Collider>() directly in the foreach rather than through a temporary array. The call still happens once, so nothing changes. Dropping base. from GetComponent<SoundSource>() is harmless because the class doesn't hide GetComponent, though that is worth a quick look.

I need to watch for collisions. The placing routine assigns to name, which is the inherited object name and not a local. Choosing structName for the local avoids shadowing anything there. Naming the rect size "size" is fine inside GetRegionFromObject because instanceBounds.size is always accessed through instanceBounds. Using "region" in the placing routine matches the parameter name in AddToChunk, but they live in different scopes. In AddToChunk, renaming fromPosition to chunkIndex has to cover both the TryToGetChunk call and the UseAffectedRegion call, or it won't compile. The same goes for RealPositionToGrid in CreateStructureData and GetRegionFromObject. The posY local and affectedRegion.posY share a name, but one is a local and the other a member access, so that is unambiguous.

Some things I am deliberately not touching. The move-down and move-up handlers are near-duplicates, and it's tempting to fold them into one helper with a signed delta. I'll keep this change to naming so reviewers can confirm there's no behavioral drift. The same applies to the duplicated StructureInstanceData construction in the constructionSite and non-constructionSite branches. Those branches differ only in the source of structName and in setting hasPlaceable, but merging them is a separate change.

Nothing outside this file should need updating. Every renamed identifier is a method-local, and no public member or signature changes.

For verification, the main risk is the ternary inversion. A test should pin down that ingamePlaceableName is empty when startData.placeable is null and equals placeableName otherwise, on both the direct-place and put-back paths. Beyond that, a basic placement run should produce the same StructureInstanceData values as before: grid position, yPosition, animateOnShow, and the struct name for the construction-site and normal cases. Nudging up and down should still change YPositionKeeper.height by 0.01 and disable the box collider.